The version check that decides whether an installed product is old enough to clean up is written out in full in two places. One is the uninstall path in UninstallWith. The other is a second place that collects display names and uninstall strings. Both must agree on what "older than the maximum" means: numeric comparison for real versions, so 1.10 counts as newer than 1.7, and plain text comparison for strings that do not parse as versions. Keeping two copies risks them drifting apart. The rule should be stated once so both paths always behave the same.

Right now, both the uninstall loop in UninstallWith and the later loop that reads IS_INSTALLED_DISPLAY_NAME and IS_INSTALLED_UNINSTALL use the same inline condition. It calls Version.TryParse on the DisplayVersion string and, if that succeeds, compares it with a new Version(IS_INSTALLED_DISPLAY_VERSION_MAXIMUM). If parsing fails, it falls back to string CompareTo against the same constant. The logic is correct, but it is long, easy to misread inside an if that also checks display names, and duplicated. A fix to one copy could be missed in the other.

I want a small private static helper, IsOlderThanMaximum, that takes the version string and returns that same expression. I'll add a short comment explaining why the comparison is numeric and when it falls back to text. Both call sites will call the helper next to the existing listOfDisplayNamesToCheck.Any check, so the conditions keep their current shape. I'll keep the behaviour exactly as it is. That includes the culture-sensitive string CompareTo in the fallback and the fact that new Version(...) would throw if the maximum constant were not itself a valid version. Changing either of those is a separate question. Nothing else in the file needs to change. The helper is private, so no caller outside the class is affected.

A test should check that a parseable version below the maximum returns true. It should check that one equal to the maximum returns false. It should check that a multi-digit component, such as 1.10 against a 1.7 maximum, compares numerically. It should also check that a non-version string falls back to text ordering.